The Host 360 sync test through 027 only proves that an incremental sync removes a user the server removed. It does not show that one incremental sync also carries a renamed user, a new user and a new group with its members into the Host 360 database. That combined case is the one that matters in practice, and it depends on units of work for different databases not sharing one context scope. The test should cover it, so that a full sync followed by one incremental sync leaves Host 360 matching the server on all of these points.

Right now the test marks bob as removed and stamps his UpdatedDate. After the second sync it checks that the only LogonName left is alice, that the printer is still there and that both SyncExecutionInfo rows have status 2. Underneath, DbContextScope with JoinExisting joins whatever ambient scope exists. It then calls AddFactory on the shared DbContextCollection, so a Host 360 unit of work opened inside a scope of another factory, which means another database, ends up in that scope's collection. The two databases then share one SaveChanges and one lifetime. A removal probably happens to get through, but inserts and membership rows written inside a foreign scope are exactly what this can drop or tangle.

I'll make joining depend on the factory. A scope joins only when the parent scope's factory is the same instance; otherwise it opens its own. The other option the code offers is to keep chaining factories into one collection, but that is the thing that ties the databases together. When a type is missing, the locator can ask the surrounding scopes instead. The doc comments on DbContextScope, the JoinExisting option, IDbContextFactory, DbContextCollection and the Host 360 unit-of-work factory need to say this. One edge case: the comparison is by reference, so two separate factory instances for the same database will not join. I should check that each database gets one factory instance.

For the test, I use one "now" timestamp for bob, alice and the group, probably so the incremental cutoff picks them all up. I rename alice to "Alice Cooper" and clone her as carol with ID 102. Carol gets her own Credential, with PinCode 4321 and an empty PhysicalIdentifiers, so she does not duplicate alice's. I also write users-groups.json next to the users file with a Staff group whose members are alice and carol.

The assertions check the FullNames ordered by LogonName, which shows the rename, the addition and bob's removal. They check the memberships joined to users, which must be exactly alice and carol. They also keep the existing checks on the printer and on the two status-2 SyncExecutionInfo rows.